Every test suite opens the app's side menu item by item with the same two commands, and the copies drift. Some wait before reading the screen and some do not, which makes the menu-driven tests inconsistent. Opening a side-menu entry should behave the same way in every test.

In this file, AbrirOpcoes and the reports test each open the side menu with "menu home" and then tap the rv_menu_lista_de_itens row at amb.Posicao of the quoted title. Other suites repeat the same pair. Some copies add "esperar" and one uses "esperar 1", while the versions here read the screen right away with "tela". That means a NaTela check may read the screen before the new activity has finished opening.

I'll give Ambiente one method, DoMenu(titulo), that does the home tap, picks the item, waits with a plain "esperar", and then takes the screen. Every caller moves to it, and the local AbrirDoMenu and Sincronizar helpers become one-line forwards. The waiting behaviour changes for callers that never waited and for the catalogue suite that used "esperar 1", so each call to NaTela afterwards should still pass. Quoting the title inside the helper keeps titles with accents, such as "Opções" and "Relatórios e comissões", matching as they did before.